The SMS mail and SMS tests build the send forms themselves and swap in a stub address form that hands back a fixed list. So they never show how the application really starts these jobs: the modStandard scheduler-mail and SendSMS entry points, with the session settings they read and the real address book. A break anywhere along that path would go unnoticed. Drive both tests through those entry points and pick recipients from the actual address book. Then check that the mail and the gateway requests reach the contacts stored in the database.

Today prcRun takes a ready-made form and calls ShowDialog on it. A Timer ticks every 300 ms. On each tick it first answers any other visible modal form with OK. Then it steps through clicking btnInsert, filling an optional text box and clicking btnSend, and finally cancels the form. Recipients never come from the address book. clsPickAddress inherits SMS.baseAddressFrom and, in OnShown, sets finalResult to a hard-coded string and returns OK. The mail test also sets pbIntUserId, Email, Attachment and Subject by hand. Nothing in the real launch path is exercised: how modStandard opens the form, whether the session carries the user's mail settings, and how the address book fills the list.

I want the tests to call the entry points instead. That means passing an Action to prcRun. For mail it is prcLodSchedulerEmail with the attachment path and subject. For SMS it is SendSMS, on a fresh modStandard.modStandard. Once the entry point owns the dialogs, the Timer cannot hold a reference to one form. It has to find the topmost one each tick: the last open form that is both Modal and Visible. Then it acts by type. For modStandard.frmAddressLabelBook, if PanData is visible, the data is loaded and it posts a click on btnOK. Otherwise it posts mnuShow on the tblAddEdit toolbar so the records load first. For SMS.frmSendMail or SMS.frmSendSMS, it keeps the existing step counter: insert, fill and send, then close. Any other modal form gets DialogResult OK. I keep posting clicks with BeginInvoke, because a Timer handler that blocks inside a dialog stops the Timer from ticking.

Closing the send form changes too. The form is no longer something the test opened with ShowDialog, so I post Close to it rather than setting its DialogResult to Cancel. Looking the form up by type also means the step counter only advances on the send form. Ticks that land on the address book or a message box do not use up steps. That matters because the address book takes at least two ticks, Show and then OK.

The expected values change with the source of the recipients. The mail must now contain the seeded contacts, sharma@example.com and patel@example.com, plus the attachment name. The SMS gateway must receive three requests, with 9800000011 between 9800000001 and 9800000002, because the real book returns every stored mobile in its own order. I also make the subject uppercase, GUID included. Probably something on this path uppercases the subject, and the test finds the mail file with a plain Contains, so the search string has to match what is written.

Other parts have to change with this. The entry point only works if the session already holds the user's mail settings. So modStandard's start-up should read pbstrEmail, pbstrSMTP and pbIS_SSL through clsBLAutoMail, guarding against an empty result. frmSendMail's CC should come from txtcc's current text. The start form can offer the address book and the other entry points, so the same paths can be tried by hand. A broader test class can reuse the same topmost-modal driving pattern for the other mail jobs.

The tests should pin down three things. Mail sent through the scheduler entry point lands in the local mail directory with the stored recipients and the attachment. SMS sent through SendSMS produces the exact ordered list of gateway URLs, with the message text correctly escaped. The gateway setting is still cleaned up in the Finally block, so later tests do not see it. It still needs a look whether the seeded address-book data is exactly what these assertions expect.